On Mono, requests made by the REST API client ignore the process-wide certificate validation policy that is set through ServicePointManager. A connection to a paired terminal that presents its own certificate is therefore rejected, even though .NET Framework accepts it. The client should honour that policy on every runtime, so integrations behave the same on both.

Today the client builds its message handler and, when ignoreCertificateValidation is set, only switches ClientCertificateOptions to Manual. Apart from that it relies on the runtime to apply ServicePointManager.ServerCertificateValidationCallback. On .NET Framework, HttpClient consults that global callback by itself. Mono's handler does not, so a policy registered for a paired terminal's certificate never runs there, and the TLS handshake fails.

The narrowest fix is to read the global callback when the client is built. If it is non-null, I set it as the handler's ServerCertificateCustomValidationCallback, wrapped in a lambda so the argument shapes line up. When no policy is registered I leave the handler alone, so default validation is unchanged. The callback is captured once per request, so a later change to the global value affects only later requests. A test should register a policy, point the client at a server with a self-signed certificate, and check that the call goes through.